The slot game (scene "MyNhan") cannot be opened: no builder is registered for it, and its windows are not built. We want it loadable like Hall and the lobbies, so that it can be driven and tested through the engine. The random symbols for the second row of 15 should also stay inside the bet level's sprite set.

Right now the static Scenes setup registers builders only for Hall, Lobby and LobbySlot. The windows array that UIManager opens by name holds only HallWindows. So loading ESceneName.MyNhan has nothing to build, and any slot popup would have no prefab. I'll register "MyNhan" with a BuildSlot builder and add SlotWindows to the windows array. Both live in a new partial file of Scenes. Registering a builder fits how the other scenes already work. A separate bootstrap would not.

In GamePlayMyNhanView, filling slots 15 to 29 uses currentSprt[randomValue * 2]. randomValue is below numItemsType, so the index can probably go past the seven-symbol arrays the builder gives it. Indexing by randomValue alone fixes that. Tests should check several things: the game update builds 140 items, 28 per reel. Changing the bet to 10000 swaps only items 15 to 29 to s10000_ sprites. The bet-line dialog counts lines correctly. Spinning with no lines selected shows the must-choose message.